The wireless controller family that used to carry the Ralnelio name now goes by NBIS, and the program-type names throughout the codebase are being renamed to match. In this GUI code, the updater selection and the monitoring-panel selection still refer to the old Ralnelio names. Once those names go away elsewhere, this code stops compiling, or it stops recognising those devices. The NBIS gateway, the light controller, the HVAC and dimming light controllers, and the Ellalix devices should all keep getting the shared EnOcean updater and the EnOcean monitoring panel, exactly as they do today.

Two places in this file branch on `dev.WhatProgramType` against the same six `FB_NAMES` values. The first returns an `EnOceanControllerWidgetV2Updater`. The second, in the monitoring setup, creates `Monitoring.ucEnOceanMonitoring` and replaces the window to use the "Wireless Devices" header. Four of those six values are the `RALNELIO_*` members: the EO gateway, the light controller, the HVAC light controller and the dimming light controller. The other two are `ELLALIX_EO_GATEWAY` and `ELLALIX_LIGHT_CONTROLLER`. A comment above the first check says the list is duplicated in MakeMonitoringApp and must be kept in step with it.

The need is a naming one. The product line is now NBIS, and the constants in `FB_NAMES` are being renamed to `NBIS_EO_GATEWAY`, `NBIS_LIGHT_CONTROLLER`, `NBIS_LIGHT_CONTROLLER_HVAC` and `NBIS_LIGHT_CONTROLLER_DIM`. That rename happens in another file, so this file has to follow or the build breaks. I swap each Ralnelio reference for its NBIS counterpart in both conditions. The Ellalix members stay as they are, and the order and grouping of the checks stay the same.

The code itself suggests a tidier option: pull the six types into one shared set or helper, so the two lists cannot drift apart, which the comment clearly worries about. I am deliberately not doing that here. This should be a pure rename with no change in behaviour, and restructuring would mix two concerns. Because I am keeping both lists, I have to edit them identically. Otherwise a device could get the V2 updater but the wrong monitoring control, or the reverse.

Other code that references the old `RALNELIO_*` names probably needs the same treatment, and the underlying string values in `FB_NAMES` still need a look. If those values changed, and not just the member names, devices already stored in existing projects might no longer match. A test should pin down that each of the six program types still maps to `EnOceanControllerWidgetV2Updater` and to `ucEnOceanMonitoring`, and that some unrelated type does not.